The reset-password OTP flow is hard to read because its names say the wrong thing. In ResetPassOTP and EmailSignUp, the method that only assembles the typed OTP digits is named as if it resets something. The coroutine is named as if it sets a new password, but it only sends the OTP and email for verification. The request variable is named after the forgot-email step. Names should match what the code does, with no change in behaviour.

Right now VerifyResetPasswordOTP starts a coroutine called ResetNewPassword. That coroutine reads the email field, builds the OTP string through ResetOTP, and posts both as a form to the verify-reset-password endpoint. In ResetPassOTP, on success with response code 200 it opens resetPassCanvas, shows a "User Verified Successfully!!" message and hides forgetPasswordCanvas. On failure it logs the error. No new password is sent anywhere in that coroutine, and ResetOTP only reads and concatenates input, so the names mislead. The UnityWebRequest is called forgotEmailRequest even though it verifies an OTP, which looks like it was copied from the forgot-email step.

I'll rename ResetOTP to GetResetOTP and ResetNewPassword to SendResetOTPVerificationRequest, and shorten the request variable to request. I'm keeping VerifyResetPasswordOTP as it is, because it is public and is probably wired to a button OnClick in a scene. Renaming it would silently break that binding. The private names are only referenced inside the class, so renaming them is safe. I still need to search for any StartCoroutine calls that pass the method name as a string.

EmailSignUp has an almost identical copy of this code, so I'll rename the same way there to keep the two consistent. Merging the copies would be a larger refactor than this calls for. Behaviour must not change: same form fields, same endpoint, same status checks and messages. The thing to confirm is that the OTP verification still posts and the success path still switches canvases.